The main window code reaches some of its own named controls by looking them up by string at runtime and casting the result: the Users nav label and button, the Users and System Info sections, and the System Info storage list. Every other control is used directly by name. The mixed style is noisy, and a renamed or mistyped element only fails when the app runs. I want these uses to match the rest, so the compiler checks them. Behaviour should stay the same: navigation highlighting, section switching, localized labels, and copying system info. Nearby redundant locals and casts elsewhere can be tidied in the same pass.

Most controls in `MainWindow` are used through their generated fields: `NavProcessesText`, `DashboardButton`, `NetworkSection`, `SettingsSection` and so on. A few are not. `NavUsersText`, `UsersButton`, `UsersSection`, `SystemInfoSection` and `SiStorageList` are fetched with `FindName` and cast to `TextBlock`, `Button`, `ScrollViewer` or `ItemsControl`. That happens in the localization block, in `SetActiveNavigation`, in the section visibility switch, in the system info refresh, and in `CopySystemInfoButton_Click`. The lookups work, but they cost a string search on every call, and a rename in markup would only show up at runtime as a null reference or a bad cast.

The fix is to use the generated fields directly, the same as the siblings. Before I do, I still need to check that each of these elements carries an `x:Name` in the window's XAML, so the generated field exists. I also need to check that it sits in the window's own name scope and not inside a template. If a field's declared type is a subclass of the old cast type, such as a `ListBox` for `SiStorageList`, the code still reads `ItemsSource` the same way. If an element were missing, the old code would have thrown at runtime. With fields, the build fails instead, which is the point. Keeping `FindName` and only caching the results would leave the string dependency in place, so I won't do that.

Runtime behaviour should not change. `SetActiveNavigation` still sets `NavButtonStyle` on the same eight buttons. The visibility switch still collapses every section except the selected one. The copy handler still falls back to an empty array when `ItemsSource` is not a sequence of `SystemInfoDriveRow`.

While I'm at it, I'll tidy a few nearby things in other files. In `SensorMonitor`, the snapshot local is only yielded, so I can yield `provider.Capture()` directly. The `(float)` cast before `FormatTemperatureSetting` can go, assuming `value.Value` already has the right type; the build will confirm that. The `statusLabel` alias of `liveText` in the overlay setup also goes. To test, I'll build, click every nav button and confirm the right section shows with Users highlighted correctly, switch language to check the Users label, and copy the system info to confirm the drive rows are included.